Several public method names across the game scripts are misspelled: CoinNumberPulsStart, PlyaerCure, SKillAbility, EffefctSound, GetSoliderColor, tutprial, HomeCancle, and others. LineColorGradeOFF is also misleading, because it takes a bool that says whether to turn the effect on or off. These names make the code harder to read and search. The names should be spelled correctly and match what each method does, with behaviour unchanged.

This is a naming cleanup that spans scripts. In ButtonAction, four calls go through misspelled or misleading names. CoinNumberPulsStart is used to subtract the buy price. LineColorGradeOFF(false) is called in E_GameHome and again in the reset path. PlyaerCure is called in CureSuccess. LineColorGradeOFF takes an isactive flag, so the OFF suffix misdescribes it. A name that says "Active" reads correctly for both true and false. I'm renaming rather than adding wrapper aliases so the misspellings don't live on.

These are plain C# method renames, so every definition and every call site has to change together or the build breaks. PlayerManager owns LineColorGradeActive and PlayerCure. GameManager owns CoinNumberPlusStart and tutorial, and TouchEvent also calls CoinNumberPlusStart. The Skill overrides SkillAbility and SkillServe in subclasses such as Blue_Ice, so every override has to be renamed too. EffectSound, GetSoldierColor and Get_Healing need the same treatment wherever they're called. The Unity-specific risk is any string-based reference, such as a button OnClick hooked up in the Inspector, SendMessage, Invoke or StartCoroutine(string). Those fail silently, so I still need to search scenes and prefabs. The main check is a clean compile plus a quick play-through of buying, curing and returning home.